Opening a layout file currently rebuilds whatever object types the file names, including types that have nothing to do with a layout. A file that was edited by hand, or that came from somewhere else, can make the program create and run code from objects it never meant to load. Loading a layout should accept only what a saved layout actually contains: the layout information, the viewport, layer and shape entities, and the ordinary values and collections they carry. A file that names any other type should fail to load cleanly, without creating that object.

Today `LoadLayout` opens the file with a `FileStream`, makes a plain `BinaryFormatter`, and reads a `LayoutInfo` followed by three `DbEntities` records in turn. Nothing limits what the formatter may build. The casts to `LayoutInfo` and `DbEntities` only run after `Deserialize` returns, and by then every object in the graph already exists and its deserialization callbacks have run. If the file names some other serializable type, it is constructed before anyone checks it, and the cast then fails on an object that should never have been made.

Catching the bad cast, or checking the result's type afterwards, is too late for the same reason. The check has to happen while the formatter resolves type names, so I am attaching a `SerializationBinder` to the formatter in `LoadLayout`. Its `BindToType` resolves the name with `Type.GetType` without throwing. It throws a `SerializationException` if the type cannot be found or is not on the allowed list, so the formatter stops before it creates anything. The exception is raised inside the existing `try`, and I expect the current failure handling to turn it into a failed load. The test should confirm that.

The allowed set has two parts. Any type from the program's own assemblies is allowed: the Databases, Drawing, Entities (and the Architecture, Drawing, Facility and General sub-assemblies), Math, Primitives and Tools. Entities carry members from all of these, and listing every type one by one would break each time a field is added. Types from the framework are only considered when they come from the core library, System, the assembly holding `HashSet<>`, or System.Drawing. Within those, only non-pointer primitives (not `IntPtr` or `UIntPtr`) and a named list of full type names pass. That list covers strings, dates, nullables, tuples, the generic collections, and the drawing structs plus `Image` and `Bitmap`.

The collections bring edge cases. A serialized `Dictionary`, `HashSet` or `SortedList` also writes out its comparer, so the internal equality and ordering comparer types have to be listed. So do `SortedList`'s nested key and value lists. For generic types I check every type argument recursively and then match the open definition against the list. That way a `List` of some foreign type is refused even though `List` itself is fine. Arrays are judged by their element type. Enums from the program's assemblies pass through the assembly rule. Framework enums do not pass unless they are listed, and I think that is acceptable for layout data, but it needs checking against a real drawing.

I do not think anything else needs to change. Saving stays as it is, because the binder only affects reading. The list may need to grow if entities later gain members of other framework types, and a real round trip will show that quickly.

The tests should cover two things. First, a file that starts with a valid `LayoutInfo` and whose second record is a serializable type foreign to layouts must make `LoadLayout` fail. An `[OnDeserialized]` hook on that type must never fire, which proves the object was never built. Second, a layout written the same way saving writes it, from a new drawing with its viewports, layers and shapes plus an added line and text, must read back through the binder. A type such as file information, which is no part of a layout, must be refused.